The raid joined-user list item still builds against the old PELDETRO-prefixed base view and app singleton. The rest of the client now uses the YTS-prefixed names, and this item should follow so that the project compiles with one consistent set of names. Behaviour must stay the same.

Right now ListItem_RaidJoinedUser derives from PELDETROView. In its setup, after InitDispSprite and InitDispLabel, it compares UserInfo.PlayerID with PELDETROApp.SharedInstance.MyUser.Info.Static.PlayerId. When they match it calls HideThanksButton, so you can't thank yourself. The other list items and the Pennant and Raid helpers are moving from PELDETROView, PELDETROApp and PELDETROScreenNavigator to YTSView, YTSApp and YTSScreenNavigator. If this file stays on the old names, it probably breaks the build or leaves two parallel roots. I'm changing only the base class and the singleton reference. The PELDETRO, PELDETRO.Raid and PELDETRO.Net namespaces stay as they are, because the sibling files keep using them too.

I need to check that YTSView exposes the same members this class relies on, such as the Sprites and Labels lookups and any lifecycle overrides. If it doesn't, the class won't compile. A test should confirm two things for a joined-user entry: the thanks button is hidden when the entry is the current player, and it is still visible for every other player.